The activity window tests no longer match the game. A new tab now sits right after "Daily sign-in", so every later tab is one row further down. The tests still click the old rows and so open the wrong activities. The rations test also assumes the hero has room for the full 50 stamina. The hero now starts near the cap of 100, and taking the rations raises a confirmation that only what fits will be given. The tests should reach the right tabs again and pin down that capped, confirmed grant, so the suite describes real play.

Today the activity tests in this class reach each activity by clicking a fixed row of `ActivityWindow/root/tabList/ScrollList`. Row 0 is the daily sign-in, 1 the gift code, 2 the time-of-day rations, 3 the festival sign-in, 4 the one-time recharge, 5 the daily recharge and 6 the treasure dig. The first test asserts the names at rows 0 and 6. A tab has now been added at position 1, right after the daily sign-in. Every activity from the gift code onward moves down by one, so each hard-coded index points at the neighbouring activity and the later steps look for windows that never open.

The fix for the tab order is mechanical. Row 0 stays as it is, and every other index goes up by one: the gift code to 2, the rations to 3, the festival sign-in to 4, the recharges to 5 and 6, and the treasure dig to 7. That includes the name assertion in the first test, which now expects "Treasure dig" at row 7. I could look rows up by the activity's name instead of its index. That would make the tests survive the next reordering. But `StartFixture.Play` takes plain paths, and a name lookup would change the fixture, which is out of scope here. The index assertion in the listing test also checks the order itself, and I want to keep that. So I keep the indices and shift them.

The rations test needs more than a new index. The comment and expected text say the time-of-day row gives 5 action points and 50 stamina under a cap of 100. In the current state the hero probably has 80 stamina, so only 20 fits. Instead of quietly clipping, the game shows a pop-up first: "Stamina stops at 100: only what fits is given. Take the rations?" The flow therefore needs one more step after `ActivityGetPowerWindow/Window#/GetBtn`, namely `PopWindow/root/Op/Btn_Sure`. Without it the request is never sent.

For assertions, I want the exact pop-up text, logged as a "Start: pop-up:" line. The request to `/game/getpve_port/get_pve` should still be made, but only after the confirmation. The result line should read "Rations: 5 action points, stamina 20". That pins down three things: the prompt appears when the grant would overflow, confirming still claims the rations, and the stamina shown is the amount that fit, not the nominal 50. The action points stay at 5, so the cap only limits stamina. I rewrite the comment to give the 80-of-100 arithmetic, so a later change to the starting stamina makes the failure easy to read.

I need to check a few things elsewhere. The fixture's starting state for "hero" should really give 80 stamina; I am inferring that from the 20. If the rations happen to fit exactly, no pop-up may appear, and this test would then hang on the extra click. That case is worth a separate test later, not here. The gift code, festival and recharge tests keep their assertions, since only their entry index changes. The treasure dig and shop steps inside their own windows are unaffected by the tab list.

No other code is meant to change with this. If any of these tests still fail after the index shift, the new tab is not where I assume, or the rows are built in a different order, and I should look at how the tab list is populated before adjusting anything further.